Both places in the Support code that wait for a launched child process pass a bare -1 as the timeout. A reader has to know the Win32 convention to see that this means "wait forever". The wait should read as an explicitly unlimited wait, with no change in behaviour.

Both commands, the visible one and RunCommandHidden, start a process with CreateProcess. They then call WaitForSingleObject on processInfo.ProcessHandle with -1 as the timeout. The comment above the first call says the wait has no time limit, so the caller, the UI thread included, blocks until the child exits. The -1 is the Win32 infinite-timeout value reinterpreted through a signed int, which is correct but opaque. I'll use a named INFINITE constant at both call sites instead. I won't change the timeout or the blocking model. This is a readability fix, and the comment already describes the intended behaviour.

The main thing to confirm is that INFINITE exists in this file or its class and holds exactly the same bit pattern as -1 (0xFFFFFFFF). Its type must also match the P/Invoke declaration of WaitForSingleObject's timeout parameter, which probably takes an int, since -1 compiles today. If it were declared unsigned, the call would not compile without a cast. The return value ret stays unused, as it is now. A test should show that both commands still return only after the child process has exited.